When a shop sends a sale receipt to the head office through the web service, then annuls it in the shop's receipt archive (which sends it again), and later someone runs the forced resend of receipts for that day and the head office imports the shop's data, the head office should end up with exactly one copy of that receipt, marked as annulled. Today the same sale can arrive several ways and probably ends up counted twice or not annulled. That distorts the head office's sales figures. The goal is that this whole sequence is covered by a test and stays correct.

A single shop receipt can reach the head office by four routes in this scenario. When UsaServerWebSalvaDocumenti is on, ScontrinoManager.Scontrino.Salva posts it through the web service on background threads. Annulling it from viewArchivioScontrini sends it again with its new state. frmReinvioScontrini sends every receipt in the chosen date range once more, and viewImport at the head office then brings in whatever the shop has queued. Each route probably writes to ScontrinoT on its own terms. If any of them inserts instead of matching the receipt that is already there, the head office gets a second row. If a later, older-looking copy overwrites the annulled one, the state goes back from "AN".

I have not yet pinned down which step misbehaves, so the first thing I need is a test that drives the real screens in this exact order. The problem is in the sequence, not in any single step. Unit-testing the save or the import alone would not show a duplicate that only appears when the web copy, the annul copy, the resend and the import all meet. So I build both databases the way the other tests in this class do. I loop over Sede and Negozio(id) to register the shop and an article on each side. I point the web settings at the DORVORIO_TEST_WEB_URL environment variable and reset UsaServerWebSalvaDocumenti in a Finally block, so later tests are not affected.

The test has to wait for each step to finish before moving on. The save and the annulment both run on threads: the save's threads are joined through the list passed to the Scontrino constructor, and the annulment's through myLstOfThread on the archive screen's SCMng manager. Without those joins the test would race the web calls and its results would be unreliable. For the resend, I set both dtaDallaData and dtaAllaData to Today, so it picks up only today's receipt. I check that the last message is "Operazione completata con successo!". For the import, I tick only this shop's row in grdNegozi and expect "Importazione completata con successo!" as the only message.

The shop id is random for each run, so the database should hold no older receipts for it. That lets the assertions filter on IDNegozio alone. The test requires exactly one ScontrinoT row for the shop, with Stato equal to "AN". Checking only the count would let through a fix that removes the duplicate but keeps the unannulled copy. Checking only the state would let through two rows.

If the test fails, the fix probably belongs where the head office decides whether an incoming receipt is new. That check likely uses the shop, cash register, fiscal number and year, and its exact behavior still needs a look. The later copy should update the existing row, and the annulled state should survive a resend that carries the same receipt again.